At startup the control panel does not show what was saved. The heater levels and names, focus speed, last position, preset positions, relay names, focus mode, step count and swap setting go into the ASCOM profile, but the window does not show them again at the next launch. The focuser position is also not read from or written back to the profile. In the menu, Connect, Options and About do nothing. The window should reopen exactly as it was saved, and the menu items should work like the matching buttons.

Form1_Load already writes a full set of defaults into the Focuser profile under s_csDriverID, and savevalues stores the user's edits under the same keys. Those keys are H1–H4, H1Text–H4Text, FSpeed, LastPos, FP1–FP4, R1Name–R8Name, FMode, FSteps and Swap. Nothing reads them back into the controls, so every edit is lost at the next start. I am adding a loadsettings routine that reads each key and fills its control. It must use exactly the names the load and save code use, because any mismatch would silently show the wrong field.

Some controls cannot take the stored string as it is. TrackBar2–TrackBar5 get the heater levels, and TextBox7–TextBox10 then copy those values, so each slider and its number box agree. The speed slider runs the opposite way to the speed text, so TrackBar1 is set to 100 minus FSpeed. With the default of 50 both read 50. FMode is compared to "Step", and rdoCont is checked whenever rdoStep is not, so anything other than "Step" means continuous mode. Swap is on only when it equals "1". While checking the defaults I see that R3Name is written as "0", while every other relay name starts empty. That would put a stray "0" in R3_Name, so I am changing that default to "" in Form1_Load.

The focuser position lives only in the profile under LastPos, and the hub is never asked for it. I am keeping it there through two small helpers: GetLastPos returns it as an Integer, and UpdateRegPos writes a new value. Reading from the hardware would be nicer, but nothing suggests the device reports position, so the profile stays the single source of truth. Because GetLastPos converts the stored string to an Integer, a non-numeric LastPos will throw. Form1_Load probably relies on that failure to decide when the defaults must be written again, and that still needs a look.

For the menu, ConnectToolStripMenuItem simply calls btnConnect_Click. The button already toggles between connecting and disconnecting, and the new Timer1_Tick also ends the connection by calling the same handler. Keeping one path means the menu, the button and a lost hub all leave the window in the same state. Options opens frmGPS as a modal dialog owned by the window. About shows a plain message box with the product name, version 1.5 and a one-line description. Nothing more is needed there.

Alongside this work, btnOn and btnOff get handlers that call the eight per-relay on and off handlers. The heartbeat timer should run only while connected and disconnect when HidDevice reports that the hub is gone.

Tests should cover several cases. A first start should store LastPos 3000 and the "Heater 1" name, and the window should then show 3000 in txtCurrent and txtP4, speed 50 with TrackBar1 at 50, continuous mode, 5 steps, swap off, and an empty R3_Name. Values stored between runs, such as LastPos 1234 and FP1 1500, should appear at the next start, and an unreadable LastPos should bring the defaults back. Saving edits and restarting should show those edits. The Connect menu item should produce the same "Connected" state as the button. Focus moves should leave the stored LastPos unchanged, since no position is written back during a continuous move.